Several scripts carry small redundant constructs that add noise without adding meaning. Examples are a variable declared and then assigned on separate lines, a needless cast after Instantiate, comparisons against true, and ternaries that return false or true. A cleanup pass should make these read plainly with identical behaviour.

In ObjectPool, the callback that hides pre-built items declares `int count;` and assigns `poolList.Count` on a separate line. I can fold that into one initialised declaration. CreateItem casts the result of `GameObject.Instantiate(prefab)` with `as GameObject`. If `prefab` is typed as GameObject, the generic overload already returns that type, so the cast does nothing. I should confirm the field's declared type before dropping it, because with an Object-typed field the cast would still be needed. The loop, the hide timing and the item setup stay exactly as they are.

The same pattern shows up elsewhere. UIReady assigns newSkinId twice and compares `RacePlayCount > 0 == true`. Dash caches a `playerCheck` bool that is used only once. SkinTable's ternary is simply `!= 1`. The Dash inline still compares `player` against `Player.Instance` after SpeedUp and ShowSpeedUpFx. I am assuming those calls do not change `Player.Instance`. Nothing here should change behaviour, so existing pooling, dash and unlock tests should pass unchanged.